Every test class that drives the game through its host boots it and runs Lua chunks in its own way. Each one repeats the same start-and-wait-for-MiniGame.OnInitOK step and keeps a private Lua runner of its own. Some runners use load, one writes a file and calls DoFile, and some look up the manager through AppFacade instead of the host. When a chunk has a syntax error, the tests fail with a cast exception that hides the real cause. I want one shared way to start the game and run Lua that every test uses, and a clear message when a chunk fails to load.

Right now the InterFace tests have a static Started helper. It creates a GameHost for "platform", calls host.Start, and asserts that RunUntil eventually sees "MiniGame.OnInitOK" in the log. A static Lua helper gets the LuaManager "LuaScriptMgr" from AppFacade.Instance, calls the Lua "load" function with the chunk, casts the first result to LuaFunction and calls it with the args. Got wraps Lua("return got()"). The console/data/timer tests have an almost identical copy that takes the host and goes through host.Manager. The network tests write the chunk to lua/Test.lua and DoFile it. That is three variants of one idea.

The copies are a maintenance cost, but the weak spot is the cast. Lua's load returns nil plus an error message when a chunk does not compile. The existing helpers cast loaded[0] straight to LuaFunction, so a typo in a test chunk shows up as an InvalidCastException or a null reference, and the parser message is lost. That message is the one thing you need to fix the typo. Going through AppFacade.Instance in the InterFace tests also ties them to a global instead of the host they are using.

I will put both operations on GameHost, since every test already holds one. StartGame calls Start and then runs until MiniGame.OnInitOK appears. If that never happens it throws an XunitException with a plain message, rather than leaving Assert.True(false) to each caller. An instance Lua(chunk, args) loads through host.Manager<LuaManager>("LuaScriptMgr") and calls the result. A shared private Call checks that loaded[0] really is a LuaFunction. If it is not, it throws a LuaException that includes loaded[1], which is load's reason. I am also adding a static overload that takes a LuaState, for tests that build their own state, so they get the same checked path through lua.GetFunction("load"). Keeping the result an object[] preserves the existing call sites, such as the [0] indexing and the CopyToClipboard multi-return.

I could keep the DoFile approach the network tests use, but it only runs statements, returns nothing, and leaves a Test.lua file in the data path. Load-and-call covers what it does and also returns values. The network tests' chunks are plain statements, so switching them to host.Lua should not change what they do. The one thing I have not confirmed is that "load" in the game state accepts a string chunk in the same environment DoFile used, so that globals like Send and Add stay visible. That still needs a look.

In this file, the static Lua goes away, and every call becomes host.Lua. Got now needs the host, so it takes it as a parameter, and each RunUntil lambda that calls Got passes host. The widget passed as "..." in TakeScreenShotAndShare still goes through params args. LastCall and LastRequest are not affected. The console tests drop their helper and their LuaInterface using, and the network tests drop their file-writing helper. I will search the remaining test classes for any other copies of the same start sequence.

The existing tests already cover the happy paths through the new helpers. What is worth adding is a check that a malformed chunk given to host.Lua raises a LuaException whose message includes load's error text, not a cast exception. A second check would confirm that StartGame throws with the OnInitOK message when the entry point never runs.